Column filters in the in-memory operation manager return wrong rows in several cases. An expression starting with "and" is combined as "or" whenever its text contains "or" anywhere, for example in "[Order]". IS NULL always returns nothing, and IS NOT NULL returns rows with no value. The NOT EXISTS IN check looks at the wrong token. IN and NOT IN lists break on extra spaces. The exclude option is ignored in the numeric branch. Filters should honour the leading connector, null semantics, exclusion and loosely spaced value lists, so query results can be trusted.

The connector for each filter expression is picked by testing whether the whole filter_exp string contains "and" and then whether it contains "or". The second test runs last and wins. Any expression whose text has the letters "or" anywhere, such as a column named [Order], is therefore combined as "or" even when it starts with AND. The leading token, currfilarr[0], is already checked against AND/OR just above. I'll compare that token in uppercase and ignore the substring tests. The comment that currently describes the override goes away, and one now says the connector comes only from the leading word.

The IS NULL and IS NOT NULL cases appear in two places: the date-part switch and the later switch. In both, IS NULL yields an empty list and IS NOT NULL yields every key in t_existing_fmrbyrow_buffer, whether or not it has a value. The buffer values are probably nullable (the fix relies on HasValue), so I'll filter on p.Value.HasValue: absent for IS NULL, present for IS NOT NULL. Both switches must change together, or the date branch and the plain branch would disagree.

After the first switch, the NOT EXISTS IN block tests expTokens[1], but the operator the switch dispatches on is expTokens[0]. That is why the check probably never matches. I'll compare expTokens[0].ToUpper() so it follows the switch's convention. The body that consults ObjFilterClass.SharedFCJoiningDS stays unchanged.

For IN and NOT IN, the list text has its parentheses stripped and its commas turned into spaces, then goes through Split() with no options. Input like "(1, 2,3)" leaves doubled spaces and so produces empty strings. Each one goes through GetAsDouble and probably becomes a spurious value, maybe zero, which would wrongly match rows holding that value. Splitting on whitespace with RemoveEmptyEntries drops those entries. I prefer that over a regex or trimming each entry, because it is the smallest change that keeps the existing pipeline.

The comment in the second branch says exclude is not applied there, unlike the date-part branch. I'll apply it once, after the AND/OR groups are folded into res_union, including the final IntersectWith when !isFirstAndGroup. Doing it there, and not per expression, keeps the meaning of "everything except the combined match". The complement is every key in dbCol.t_existing_fmrbyrow_buffer that is not in res_union. I'll gather it into a list first and only then clear res_union and refill it, since I must not clear the set while reading from it. I'll also update the comment near the union/intersect step to say exclusion happens after the loop. The buffer holds rows whose value is absent too, so an excluded filter now returns those null rows. That matches how the complement is meant to work, but it is worth confirming against the date-part branch's exclusion.

Tests should cover these cases. An "and [Order] > 5" expression combines with the previous expression by intersection. IS NULL returns exactly the rows without values and IS NOT NULL the rest, in both the date-part and plain branches. A NOT EXISTS IN expression takes its block. "IN (1,  2 , 3)" matches only 1, 2 and 3, and does not match a row holding 0. With exclude set, the numeric branch returns the complement of the combined match. An empty match should produce every key, and a full match should produce none.